DockingMessage in DockingController is hard to read. It uses cryptic pre-declared locals (a, w), loops over object, and relies on redundant casts to Transform, Component and DockingController. Tidy it so the intent is obvious, while keeping exactly the same messaging behaviour when a module docks or undocks.

DockingMessage first sends DockingAction to itself. It then collects every Transform in its hierarchy with GetComponentsInChildren, and for each direct child of itsTransform that has no DockingController of its own, it broadcasts DockingAction down that child's subtree. The logic is right, but it is wrapped in noise. The array and the loop variable are declared as null up front. The foreach iterates as object and casts back to Transform. The child is cast to Component before calling GetComponent and BroadcastMessage, and the result is cast to DockingController before the implicit bool test. None of that changes behaviour, since Transform is already a Component.

I'll declare the array where it is assigned and iterate typed as Transform. I'll call GetComponent and BroadcastMessage directly on the child. I'll keep the negated bool test on the GetComponent result, which still uses Unity's null/destroyed check. The null guard on the array and the parent comparison stay as they are. A test should confirm that direct children without a DockingController receive DockingAction. It should also confirm that nested docking modules are still skipped.